The interop layer refers to native wrapper types only by opaque short names such as std.el, std.em, std.bb, std.bc and std.n. Nothing in a signature like ResetNotifierPtr(std.el*, ...) says what the pointer actually holds, so reading, reviewing or testing these helpers means cross-referencing offsets by hand. The wanted outcome is that these types carry descriptive names (notifier pointer, devices-manager pointer, narrow and wide string, char pointer) everywhere they appear, with no change to behaviour or memory layout.

Right now InitNotifierPtr, GetNotifierPtr, InitDevicesManagerPtr and GetDevicesManagerPtr take std.el* or std.em*. They write a proxy pointer into the first int of the slot, or read one back from it. The release paths cast a raw p to those same types before calling ResetNotifierPtr and ResetDevicesManagerPtr. The code works. The problem is that el and em tell a reader nothing, so you have to trace the NCNotifierCppPrxy or NCDevicesManagerCppPrxy argument to learn which slot is which. The string externs using std.bb and std.bc have the same issue, and so does the char-pointer owner std.n.

I want to rename the types themselves rather than add comments or aliases. Aliases would leave two names in use for one type. Comments drift. A rename lets the compiler find every use: the constructor that initialises the slots at offsets 120 and 124, the DllImport declarations for Assign, Append, Destroy and Get of wide and narrow strings, LogicErrorWhat's cast at offset 12, and the test helpers. Narrow string becomes std.@string, since "string" is a C# keyword and needs the escape. The struct sizes and layouts must stay exactly as they are. The offsets and the *((int*) e) reads and writes stay untouched, and the native entry points bind by name, not by parameter type, so marshalling is unaffected.

Any spot I miss will fail to compile, which makes it a safe rename. The existing tests, such as CharPointerOwnerHandsItsPointerOver, should keep passing under the new names. A round trip through InitNotifierPtr and GetNotifierPtr, and likewise for the devices manager, is worth pinning down too.